The cached editor actions in the image editor (the iOS-side `EditorAction` with its UIKit cached image) do not keep what is written to them. Setting rotation, flip values, the toolbar action, annotations or the cached image has no effect, and nothing can read them back. Undo and redo, along with annotation restore, need those values to survive so edits can be reversed and reapplied correctly.

Right now every property on `EditorAction` is setter-only, and each setter body is `_ = field`. That reads the private field and throws it away, so the incoming `value` is never stored. `rotation`, `rotationX`, `rotationY`, `action`, `annotationCache`, `cachedImage` and `annotations` keep their defaults no matter what callers assign. Because there are no getters, the undo and redo paths cannot read `Rotation` back either, and those paths now want to call things like `RotateView(-undo.Rotation)`. The fix is to make each property a plain get/set pair over its existing field. I am keeping the backing fields instead of switching to auto-properties so the rest of the class stays as it is. The same write-only, value-discarding pattern sits in the annotation cache type, so that needs the same treatment, including `CustomViewSize`, whose setter does not even have a field. The serialized annotation details need getters too.

I am also making the class `partial`. The layout code reads `ActionState` and `Source` on an `EditorAction`, and those members probably live in another part of the class, maybe a shared or platform-specific one. That still needs a look so the two declarations agree. The tests should check that each property returns what was assigned to it, and that a rotate followed by undo brings the view back to its original angle. They should also check that cached annotations and the cached image survive a round trip through the undo and redo stacks.